The static readers for dates, times, GUIDs, 16/32/64-bit integers, strings and raw byte arrays call Stream.Read once and ignore how many bytes came back. Network, pipe and compressed streams often return fewer bytes than asked, so values get parsed from partly zeroed buffers: dates fail with an unrelated ArgumentOutOfRangeException and numbers silently come out wrong. These readers should always get every byte, and should fail clearly when the stream ends too early. The string writers also have a bug. A string whose encoded form is longer than 32767 bytes gets a wrapped length prefix that does not match the data after it. Such strings should be rejected instead of producing a corrupt record.

Each stream-based reader in this class follows the same pattern. It allocates a buffer of the fixed or prefixed length and makes a single stream.Read(buffer, 0, length) call, discarding the return value. The fixed-size readers then hand the buffer to the byte-array overload, such as Binary.ReadDate or Binary.ReadInt32. Stream.Read only promises to return at least one byte unless the stream has ended, so a short read leaves trailing zeros in the buffer. The existing comment in ReadDate admits this, noting that DateTime then throws ArgumentOutOfRangeException. For the integer readers, the GUID reader and ReadBytes the result is worse: a plausible but wrong value with no error at all. ReadString does the same for its payload and still adds strLen to bytesRead as if everything arrived.

The cause is one repeated mistake, so I want one fix. I'll add a private static helper in this class that loops on Read, advancing an offset by the count returned, until the requested count is filled. If Read returns zero (I'll test n <= 0 to be defensive), it throws EndOfStreamException. Every stream reader in the class then calls the helper instead of Read. I'm not switching to BinaryReader, because the byte-array overloads already define the layout and byte order, and I want the stream and buffer paths to share that decoding. Keeping the existing buffer-then-decode shape means only the fill step changes.

Several edge cases need checking. A count of zero, from an empty string with strLen 0, never enters the loop, which is correct. A negative ReadBytes length already fails when the array is allocated, before the helper runs. For ReadString's negative-length branch I only touch the strLen >= 0 path. The exception type changes for callers: a truncated date used to surface as ArgumentOutOfRangeException and will now be EndOfStreamException. Any caller that catches the old exception to detect bad input still needs a look.

On the write side, both string writers cast bytes.Length to short for a 2-byte prefix. Above short.MaxValue the cast wraps, so the prefix no longer describes the bytes that follow and a later ReadString desynchronises the whole stream. Widening the prefix would change the on-disk or wire format, so I'll reject oversized strings instead. The check goes right after encoding and before anything is written, so a failed call leaves the stream untouched. In the buffer overload the check comes before the buffer-capacity check. I'll throw a plain ArgumentException there. The end-of-buffer message in strings is meant for a different condition, so I won't reuse it.

I'll also rewrite the ReadDate and write-string comments. They currently describe the bugs and will then be wrong, so they should describe the new behaviour.

Tests should use a stream wrapper that returns one byte per Read call. With it, each reader (date, time, GUID, Int16/32/64, string, bytes) should round-trip a known value correctly. A stream truncated by one byte should raise EndOfStreamException for each reader. For the writers, a string of exactly 32767 encoded bytes should be written and read back intact. One of 32768 bytes should throw ArgumentException and leave the stream's position and length unchanged. The buffer overload should also leave the buffer unchanged.